The logging library has spelling mistakes in identifiers that other code sees and reads. The constants class is named "Constans", the helper that builds the dated log file name is "GetFileFormateName", and a local in it is "formateStr". These misspellings show up in IntelliSense, in code reviews and wherever callers reference the constants, which looks sloppy and makes the names harder to find by search. The names should be spelled correctly ("Constants", "format") across the library, and logging behaviour must not change at all: the same config file, default paths and file names.

Right now the logger reads its settings by building a Configuration from EnvironmentUtil.GetFullPath(Constans.UTILLOG_XMLNAME). It picks the section by logIdentity.ToString(). If either the path or the name is missing, it falls back to Constans.UTILLOG_FILEPATH and Constans.UTILLOG_FILENAME together. It then calls GetFileFormateName(elogType) to produce a dated file name. The Day, Week, Month and Year cases each put a pattern into formateStr and format DateTime.Now with it. For Week, it formats the first and last days of the week. The same helper is called again when the date rolls over, and writeLog.FileName is then updated. Nothing is broken functionally. The problem is only that the identifiers are misspelled.

The class rename is the part that reaches beyond this file. Constans is public in the UtilLog namespace, so I'm renaming the class itself to Constants in its own file. Every reference here has to follow: the XML name lookup and the two default fallbacks. Other files in the project probably reference Constans too, and each of those needs a look and an update, or the build breaks. Because the class is public, outside consumers that compile against it would break as well. I could keep an [Obsolete] Constans shim. The request is simply for correct names, though, so I'll do a clean rename and note the break rather than keep two classes.

The method and the local are private, so renaming them is contained. GetFileFormateName becomes GetFileFormatName at its declaration and at both call sites: initial setup and the date-change branch. formateStr becomes formatStr in every case of the switch. I leave all the format patterns exactly as they are: "yyyyMMdd'.log'", "yyyyMMdd" for the week range, "yyyyMM'.log'" and "yyyy'.log'". The ToString and string.Format calls that use them also stay the same. I'm not touching the enum members either. The comment says their names select XML sections, so renaming one would silently change which settings are read. This work has no reason to go near them.

The constant values themselves are not changing, only the name of the class that holds them. So the config file name, default path and default file name resolve to the same strings as before. No renamed identifier appears in any persisted data or configuration key, so existing log files and existing UtilLog.xml files keep working.

A test should check that behaviour stays the same under the new names. Load configuration via Constants.UTILLOG_XMLNAME and confirm the section is still found. Confirm that a missing path or name still falls back to both Constants defaults together. Check that each ELogType still produces the same file name shape for a fixed date, including the week range form. A grep of the solution for "Constans" and "Formate" should come back empty, and the whole solution should compile.